When the comp-off grant action falls into its fallback branch, it still behaves like a successful grant. It records a comp-off entry, emails the employee, and returns "CompOff Grant has been …" to the caller. A request that should be turned away can therefore still create a leave record and notify the employee. In that branch, the action should create no comp-off entry and send no mail. It should still clear the session and return the plain message "Invalid Details", so the caller knows the request was not processed.

In the else branch, the action does several things. It builds an EmployeeSpecialEntryDAL and looks up an employee by ManagerId into objEmployee1, which is never used afterwards. It fills a Hashtable with LeaveTypeId "2", LeaveStatus, EmployeeId, the formatted WOP_HPDate, and IsApproved/ApprovedBy based on IsApproved. It passes that to EmployeeLeaveEntryDAL.AssignEmployeeCompOffRequest and fires SendmailString_Async to objEmployee.Email. Finally it calls objSettings.RemoveSession() and returns the success string built from strAction. This branch looks like a copy of the normal grant path. The preceding if is probably the branch that handles a valid request, so I still need to look at its condition to confirm that the else is only reached when the details do not check out.

I will cut the branch down to two steps: clear the session and return "Invalid Details" through Json with AllowGet. I could add extra guards inside the branch, but that would only repeat the valid path's work under a condition the if has already ruled out. The correct behaviour is simply to do nothing here. Removing the unused DAL construction and the ManagerId lookup also avoids a needless database call and a possible failure converting ManagerId.

Session removal stays the same as before. Any client script that reads the response text will now get "Invalid Details" instead of a success string, so I need to check how the view handles that. A test should drive the action into this branch and assert three things: AssignEmployeeCompOffRequest is never called, no mail is sent, and the JSON result is exactly "Invalid Details".